Bridge extensions are tagged with `NumberType.Bridge` when building the call-context communication source, and that enum member is going away. Bridges still need to be told apart from regular extensions, and they must still never offer voicemail.

Right now the code maps `extension.IsBridge` to `NumberType.Bridge` and everything else to `NumberType.Extension`. It passes that value to `CanLeaveVMail` together with `isMe` and `IsVoicemailEnabled`. The comment says voicemail is blocked for bridges because `CanLeaveVMail` accepts just `NumberType.Extension`. Once the Bridge member is dropped, this line no longer compiles. `numberType` is already declared as `NumberType?`, so null is the natural way to say a bridge has no number type. I prefer that to picking some other enum member, which would wrongly imply a bridge is a queue, service or similar. The existing note asks that the code keep using NumberType, and this respects it.

I still need to check that `CanLeaveVMail` treats null as "not an extension" and does not throw. I also need to search the rest of the project for other references to `NumberType.Bridge` and update them. The comment gets reworded to explain the null.

A test should pin down two cases:
- A bridge with voicemail enabled gets `canLeaveVMail` false.
- A non-bridge extension keeps whatever result it got before, which probably depends on the other arguments such as `isMe`.